The query that collects the known file paths for a directory still assumes the old image record layout, with a directory-path link and stored path, name and extension columns. Images are now stored by volume, directory and file name. The query needs to follow that layout so that it compiles and still returns full paths that match the files on disk.

The method fetches every image whose DirectoryPath.DirectoryId equals the directory id. It projects FilePath, FileName and Extension and builds a set of strings by combining path and name, then appending the extension. The image model has changed. An image now carries StorageDirectoryId, and its location is StorageDirectory.StorageVolume.VolumeName plus StorageDirectory.DirectoryName plus FileName, where FileName includes the extension (the seed data uses names like "a.jpg"). The old members no longer exist, so the query has to move to the new ones.

I filter on the foreign key StorageDirectoryId, which avoids a join in the WHERE clause. The projection stays a three-field anonymous type so that EF translates it to SQL, with the joins it needs to reach the volume name, and the AsNoTracking load stays light. I build each path with Path.Combine over volume, directory and file name. That is the same form as ImageEntity.FullPath, so the set lines up with paths built elsewhere. I can't call FullPath here because it is NotMapped and needs loaded navigations. Callers probably compare these strings to paths found on disk, and that comparison needs checking. A test should seed a volume root like "/" with a relative directory and confirm that the set holds the rejoined full path.